Text decorations such as colors and styles on text items land on the wrong characters when the text needs Unicode normalization, for example decomposed accents or combining marks. They can also be shifted wrongly when replacements happen before them. Decorations should stay on the characters the user intended.

Two things in this decoration-mapping code drift offsets. First, when a replacement inserts `addingLength` characters, the branch that shifts a later decoration's `Start` tests `start < resultDecoration[i].Start + matchOffset`. Here `matchOffset` is added to the wrong side. `start` is in the original text coordinates, so the offset belongs with `start`. The condition should be `start + matchOffset < resultDecoration[i].Start`. As written, some decorations that begin before the insertion point get pushed forward, and that is probably the source of part of the misplacement.

Second, the gap text before each decoration is run through `SafeNormalize` with FormC and appended to `mapped`. FormC can make that text shorter, or possibly longer, but the `Start` values of this decoration and of every later decoration stay as they were. I'll take the length change, `gapText.Length - (decorationStart - readCount)`, and add it to `Start` for every entry from index `i` through the end of `resultDecoration`. Shifting the remaining entries on the spot is simpler than tracking a running delta elsewhere. Any code after this that still reads `Start` from the original string needs checking so it isn't thrown off by the shifted values. A test should cover a decomposed "e + combining acute" placed before a decoration, plus a replacement that lands just before a decoration's start.